The ledge check in BasicEnemy casts the result of each BoxCast probe to bool explicitly. Similar redundant casts show up elsewhere in the project. I want these ground-probe lines in BasicEnemy to read cleanly without the noise, and I want patrol behaviour to stay exactly as it is: enemies still turn around when one side loses the ground.

In BasicEnemy, leftGround and rightGround each come from a thin box probe placed just below one side of circCol. The probe uses zero cast distance and rules.layerMaskPlatform, and each result gets an explicit (bool) cast. BoxCast returns a hit result, and Unity's RaycastHit2D has an implicit conversion to bool that is true when a collider was hit. So the cast adds nothing, because assigning to a bool variable already goes through that conversion. I'm dropping the cast and leaving the probe geometry, the 90f angle, the mask and the xor edge test untouched. I am not rewriting this as an explicit collider null check, because that would change more text without making it any clearer.

The Player grounded probe has the same redundant (bool), so it gets the same cleanup. This fits the wider tidy-up of casts such as the (float) casts in CreditsGenerator. Nothing about behaviour should move. The thing to confirm in play is that an enemy still flips at a platform edge when only one side reports ground, and still doesn't flip when it is defeated.